After pausing a round and pressing Home on the pause panel, the next round starts with the coffee machine and touch input still switched off, so the player cannot play. Going home from pause should leave the game ready to take touch input again for the next round.

When the pause panel opens, it turns off the touch manager's GameObject so the field ignores input while paused. Click_Resume turns it back on. Click_Home hides the panel, plays the click and calls ResetGame on GameStartManager, then shows an ad inside a try block. It never turns the touch manager back on, so after Home the next round starts with touch off and the machine does not show. The fix is to turn the touch manager back on in Click_Home after ResetGame and before the ad call. Since the return home has already run by then, an ad failure cannot leave input disabled.

I also update the comment in the pause method so it names both places that restore input. A test should start a round, pause, press Home, start a new round, and check that CoffeMachine is shown.